Bookings can put a resource on a task for more hours than it has free over the chosen dates. Hours already booked on its other tasks are not weighed against the normal capacity from its profiles. We need a check that takes the requested hours, the period, the resource and the task. It should return the overbooking message when the hours do not fit, and nothing when they do. Planners should be warned before a resource is overloaded.

The capacity logic class can find empty group scheduling resources and load other data, but it cannot tell whether a new booking fits. I'll add a check to it and to its interface that returns a WorkBookMessageException carrying MSG_OVERBOOKING, or null when the hours fit. The inputs are the period, the resource, the hours, the task and the relevant capacity profiles. The data layer needs a query that sums the resource's CapacityUsed hours per date on tasks other than the given one. It joins through TaskResDTO and limits rows to the date range, with the end date inclusive. The current task is excluded so that rebooking it does not count against itself.

I'll walk day by day from startDate.Date to endDate.Date. For each day I take the first profile whose ValidFrom is on or before that day. The profiles are expected newest first, and the interface doc will say so. I pick the HoursNormal value for that weekday and treat null as 0. Other bookings are subtracted per day, floored at zero, so an overbooked day cannot eat into free hours elsewhere. Days with no profile, or with a null profile list, add nothing. The manualReorder flag is not used yet.

Tests should cover:
- a booking that fits exactly;
- one that exceeds capacity by a little;
- a profile change inside the period;
- another task's booking on one day;
- the task's own existing bookings being ignored.